The SWMM input builder for gutters no longer builds. It still refers to the old ElementTypeEnum values, an old outfall boundary-condition member name and an old vertices-section column constant, and all of these have been renamed or retired elsewhere in the solution. Related builders, including headwall, dry-weather flow and catchment, are in the same state. Please bring the gutter builder up to date with the current element-type, enum and section-constant names so the solution compiles again. Exported gutters, vertices and outfall links must keep producing the same SWMM input as before.

The gutter builder identifies itself, and the elements it queries, through ElementTypeEnum members. The ElementType property returns ElementTypeEnum.Gutter. The node data manager registers ground elevation against ElementTypeEnum.Node and invert elevation against ElementTypeEnum.InvertNode, and casts each to DomainElementType. The start and stop validators receive ElementTypeEnum.Gutter. The headwall branch looks up its element manager with ElementTypeEnum.HeadwallNode. It also compares the outfall condition to BoundaryConditionTypeEnum.BoundaryElement and writes vertices under SwmmVerticesInputSection.Link. All of these names have changed, so the file fails to compile. Neighbouring builders are being moved to the new names at the same time: the headwall builder, the DWF section constants, and the catchment runoff method values.

The code already points to the replacement. The same file casts to DomainElementType and compares against members such as CatchBasinElementManager, OutfallElementManager and Headwall. So the single source of truth is DomainElementType. Wherever an int element type is expected, I cast: (int)DomainElementType.GutterLinkElementManager for the property and both validators, and (int)DomainElementType.Headwall for the DomainElementManager lookup. The headwall builder elsewhere now returns that same value, so the manager I ask for here matches the one that builder registers. The switch in the stop-node code already tests (short)DomainElementType.Headwall, which makes me more confident that the numbering lines up.

The two elevation entries need more care than a straight rename. Ground elevation and invert elevation both go to DomainElementType.BaseNodeElementManager. The old code used two different enum values for them. I am assuming both fields now live on the base node manager, but I need to check that Physical_InvertElevation really resolves there. Otherwise the data manager would look in the wrong place and return nothing or throw. I keep the existing cast form, (DomainElementType) applied to an int, so the AddEntry signature is untouched, even though the double cast is redundant.

For the other renames I only substitute names. BoundaryElement becomes BoundaryConditionTypeEnum.BoundaryElementType, and Link becomes SwmmVerticesInputSection.LINK. If the numeric value or the string behind each name is unchanged, behaviour stays the same. That needs confirming in the enum and section definitions, especially the vertices column name, because it decides which column in the [VERTICES] row receives the link label. The outfall path keeps its current fallback: when no linked element is set, the label stays empty and the offset stays zero.

I am deliberately not wrapping the old ElementTypeEnum in an alias or shim to cut down the edits. The other builders are being migrated directly, so a shim would leave two parallel vocabularies for element types, and that is exactly the mismatch that broke the build. The remaining ElementTypeEnum and old-constant references in files I am not editing here still need to be found and migrated before the solution compiles as a whole.

Tests should check four things. The gutter builder reports GutterLinkElementManager as its element type. The first gutter found that starts at a catch basin is still recorded as that basin's gutter start. A gutter that ends at a headwall whose boundary type is OutfallNode gets the same stop label as before. An outfall whose condition is BoundaryElementType produces the linked label and offset when a link exists, and an empty label with zero offset when it does not. A vertices export should also be checked to confirm the link label lands in the link column with X and Y in feet, converted to the file's unit system. Finally, ground and invert elevations should be checked to read correctly through BaseNodeElementManager.